The comments in the trade, mission and hailing test file point to scenarios by short labels like J66 through J72. These labels mean nothing to a reader who lacks the list they came from, and they go stale as that list changes. Each comment already says in plain words what the test covers. I want the labels gone so the comments read on their own terms. The meaning and order of what each comment describes should stay the same, and no test behaviour should change.

The header comment of TradeMissionJobsTests walks through the player-facing flow: hailing the hub's trading post, then a hostile and a neutral ship, then teleporting to the station clerk, buying and selling components and fuel, trading pawn items and biscuits, the parcel job and the supply-run pickup mission. Each step carries a J-number. BuysAtTheExoticShops opens with a J68 reference, and the parcel test marks its objective check with J72. These numbers are outside references that the code never explains. A reader has to know some external catalogue to decode them. The prose beside each number already carries the meaning, so the numbers add nothing.

I'll drop the labels and keep the sentences as they are. In the header that means deleting each "J66", "J67" and so on, plus the parenthetical "(J72, its objective)", which becomes "(its objective)". The BuysAtTheExoticShops comment needs its own opening phrase, because "J68 at the exotic shops" loses its subject without the label. "Buying at the exotic shops and a general store" says the same thing. The inline "J72:" in the parcel test goes, and the sentence after it starts with a capital. I'll re-wrap lightly so lines stay near the existing width. Exact reflow isn't needed.

This is comments only, so no assertions, Fact attributes or behaviour change, and the existing tests should still pass unchanged. Other files probably carry the same labels and deserve the same cleanup. I'll grep for the J-number pattern across the test project before I call this done.